The period closing window (code OPENING_DATE) asks for a password, typed twice, before it starts, but no test checks which passwords it accepts. I want coverage showing that closing proceeds only for the logged-in user's own password and that any other password is refused with "Invalid User.", so a regression in this check is caught.

The shortcut window helpers in this test class already log in, open a window on the UI thread through Ui.Run, set controls with Field and report what happened. I am adding one more in the same style. It logs in, creates JalroNia.General.frmPeriodClosing, shows it, ticks ckbBackUp, and then for each password puts the same text into txtPassword and txtReTypePassword and records whether the form's check passes. With the box ticked, the run probably reaches the password path under test. Typing the password twice keeps a mismatch between the two boxes from being the reason for a refusal. The helper calls the form's own public Validate through reflection with BindingFlags.DeclaredOnly, because Form also inherits Validate methods from its base types. Without DeclaredOnly, the lookup could be ambiguous or could pick the framework version instead of the form's check. The helper closes the form at the end.

The test passes a random "not-" plus a GUID first and "admin" second, and expects false then true. The GUID makes it all but certain that the first password matches no real one. Running both on the same form instance also shows that one refusal does not stick and block the later correct password. I still need to confirm how the form reports "Invalid User." so that a dialog does not stall the test run. This change adds tests only, with no change to product code.